Several gameplay tuning numbers, such as fuel per dropped canister and the welder's slag splash radius, are written as bare literals in more than one place. They can drift from the values they should match. Each should come from one authoritative definition, so retuning stays consistent.

In this enemy-side file, a dropped fuel canister is spawned through ServerSpawnLoot with a hard-coded amount of 3. The welder's slag throw effect is drawn by Fx.Slag with a fixed radius of 2f. Nothing ties these to the heat model's idea of fuel per canister, or to the welder's real damage radius. If someone retunes either one, the loot or the visual quietly disagrees with the gameplay. The same sweep is going through the vehicle systems, visuals, upgrades and director, replacing 60, 100, 12, 300, 8 and similar numbers with named values. This file should follow the same rule.

I'll point the loot amount at HeatModel.FuelPerCanister and the throw effect at WelderRadius. Those constants need to hold the current values, 3 and 2, so behaviour stays the same. WelderRadius should probably be the radius the server actually uses for the splash, so the effect and the hit area stay matched. I could instead keep the literals and add comments, but that would bring the drift back. A test should check that a fuel drop yields HeatModel.FuelPerCanister and that the slag visual radius equals WelderRadius.